Collar ties that a user adds to a roof section do not yet have any check that they come out right when the statical roof structure builds them and inserts them into the roof. Each tie should span between a pair of opposite rafters at the tie's own top face, at its chosen support height. It should be clipped only where a chimney opening actually is, not at the roof surfaces in general. Rafter lengths should also be read the same way everywhere. A regression test on a plain gable roof should pin this behaviour down so that it stays correct.

The tie-piece path in the statical structure gathers the rafters, builds axis rays for the ties, clips them at openings and sets trimmers, then inserts the resulting beams into the roof. On the collaborating side, the outline accessor P() returns the outline of every roof surface in both sections. The structure treats that list as the openings to clip tie pieces at, so ties are probably cut against the whole surface rather than against real holes. That accessor should return only the holes tagged KL on each GarmeZoSurface, which are the chimney openings. The rafter placement code also reads the length through GetParaDouble with a localized name, while the structure's GetRafterRays reads Parameter[0] directly. That mismatch is a likely source of drift, so I am aligning it on Parameter[0].

I am fixing the data source rather than adding filtering inside the structure because the structure's contract is already "openings in, clipped ties out". Giving it the right openings keeps one meaning for P(), and its doc comment can now say so.

The test needs a roof whose geometry I can reason about by hand. It is a 10 by 8 rectangle with a 45° pitch, built with the existing RectangleRoof helper. I skip the two short creases, whose frame X axis has a y component. On each long crease I add a collar-beam TiePiece at SupportHeight 2.0. Then I lay five free-timber BeamRafter pieces at x = 3 through 7, facing each other from south and north, each 6√2 long. After ConstructSolidGeometryEx I build a RoofStaticalStructure, require TiePiecesCreateAxisArray to succeed, and insert the axes. The new usings are for the BatiRoof namespace and CyNcStruct.Lib3D, which probably hold the structure, tie types and ray arrays. I still need to confirm that.

The ties are double-sided, so I expect a pair at each of the five rafter pairs, ten BeamTiePiece objects in total. The surface rises 1:1 from the eaves. A tie whose top face sits at top = SupportHeight + Height therefore meets each rafter's upper face at a horizontal offset of reach = top − eavesZ from its side. Each tie's length should be 8 − 2·reach, read from Parameter[0] to match the structure. The global origin z of each tie should equal top. This pins the support height, the use of the tie's top face rather than its axis, the rafter-top contact, and the absence of spurious clipping, since this roof has no chimney.

Some points are fragile. The south side is decided by the crease origin y being near zero, and eavesZ is taken from the crease frame. If the two long sections ever differed in eaves height, a single eavesZ would be wrong, but this helper builds a symmetric roof. Rafters overhanging past the eaves start at −1, so the length formula only holds if the structure measures against the rafters' top faces and not their ends. That is exactly what the test should confirm.